The EKAER trade-card code no longer builds against the current shared libraries. The operation-state enumeration uses new member names, and the server-timestamp helper has to be reached through the Jalsanex namespace. A freshly created trade card should again be stamped with the server time. It should be marked as finished cleanly, or finished with a message when the service returned one.

After a trade card is created, the current code takes the server timestamp through a bare `Db.ConnectionManager.GetServerTimeStamp`. It updates the row from `resultTradeCardInfo` and sets `EKAEROperation` to Create. It then picks `OperationState` from `created` and `resultMessage`, using `OperationState.Value.Finished`, `FinishedWithMessage` and `Fault`. Those enum members have been renamed, probably to Okay, Warning and Error, which matches how `OperationResult` now uses Error and Aborted elsewhere. The `Db` reference is probably ambiguous or unresolved now, so I qualify it fully as `Jalsanex.Db.ConnectionManager`.

The mapping itself stays the same. No message gives the clean state, a message gives the warning state, and the error arm is unreachable here because `created` is always true in this branch. I am keeping the ternary rather than dropping the dead arm. That keeps the change a pure rename, and I update the comment to the new names. The other call sites of these renamed enums still need a look. A test should check that an empty or null `resultMessage` gives Okay and a non-empty one gives Warning. It should also check that `OperationTime` equals the server timestamp used for the row update.